The VB-to-XML converter cannot yet translate method bodies. Every statement inside a Sub, Function or constructor comes out as an "unsupported statement" placeholder, so nothing downstream can translate real code. I want each ordinary VB statement to produce the element and child layout the existing writers expect. That covers declarations, assignments, If, Select, loops, Try, With, Using, SyncLock, ReDim, Erase, events, calls, GoTo and labels. Comments and colon separators must survive too. Separately, a field declared `As New SomeType(Of …)` should carry its type arguments the way the creation writer reads them.

Right now the statement loop in the VBToXML partial class still wraps every statement in a StatementLine holding `Unsupported("statement", statement)`. Leading trivia is already turned into comment and blank lines through AddLines, and the block's end trivia is handled. The statement itself is the missing piece. The expression side is nearly as thin: Expr only maps a bare IdentifierName to an InvocationTargetExpression. Any real body therefore fails, and the XML carries nothing the writers can work with.

I plan to add a per-kind Statement dispatcher and have the loop call it. The loop also has to handle the line-level details the readers depend on. It should skip EmptyStatement. It should attach a trailing comment as ClosingComment and add ColonSeperated when a colon follows. A single-line If keeps its own end-of-line trivia, because its nested statements are bodies in their own right. With takes its ClosingComment from its own header, not from the loop. For the nested bodies of a single-line If, I'll call Body with a null start, so Body has to stop calling AddBlockStartComment unconditionally. A small Clause helper can build a named element and then append its StatementCollection. Expr needs to grow in parallel. It has to cover member access including the leading-dot form inside With, invocation with generic arguments, Me and MyBase, object creation and the rest, because almost every statement form contains expressions.

There is a second, related fix. A Declarator with `As New List(Of T)` currently emits GenericTypeDeclarator. The writer copies that Declarator into a CreationExpression, whose TypeName expects a sibling GenericList. When a creation is present, I'll move the generic children into a GenericList element and leave the plain-`As` case alone. The existing declaration test's expectation for `items` has to change to "Name TypeName GenericList ArgumentCollection".

Several edge cases need care:
- `MyBase.New()` as a constructor's first statement has to become ForwardConstructor, not InvocationStatement.
- `Dim i As Integer, s As String = "a""b"` has two declarators, and the doubled quote must not break it.
- Const has to be marked "Constant" rather than Dim.
- `total += n : total -= 1 ' two` puts two statements on one line. The first should get ColonSeperated and the second ClosingComment, with AssignOperator values Add and Subtract.
- Select has to cover comma lists, `To` ranges, `Is >` comparisons (Operator GreaterThan) and an empty Case Else.
- In `.Add(1)` inside With, Parent must be present but empty.
- A label sitting at column zero and the GoTo that targets it must both come out with the name.
- `Exit Sub` must not break anything.

The test should pin down structure rather than text. I'll write one VB class that uses every statement kind once and run it through ToSymbols. I'll assert that no InternalError appears and that nothing is unresolved. Then I'll check the sequence of first-child names across Run's StatementLines, using a small FirstChildren helper, and spot-check child layouts: If line and block, Case clauses, For counters, LoopDeclarator under ForEach, While and Until placement on the two Do forms, the CatchClause with Exception and Condition, With's Prefix, the Using Declarator, RedimClause, AttachDelegateStatement with DelegateArgumentExpression, and the GoTo and Label names. These are exactly the shapes the readers consume, so regressions will show up as name mismatches.

Other statement kinds not in this sample, such as Static locals, probably still need a look once the dispatcher exists. Unknown kinds should presumably keep falling back to the unsupported marker.